The GUI builder tests miss two behaviours users rely on. An element the user renames to "ScrollView" must block export, since that name is reserved. After the font panel is opened and cancelled, clicking an element on the canvas must select it again. Today a regression in either could ship unnoticed. The tests also need a setup like the Player's so the font panel can open.

The fixture builds the UnityGUIBuilder scene by hand. It wires objects.mainmenu, objects.lib, objects.insp, objects.fHandler and objects.swr, but it never points the inspector back at the object handler. The font panel flow probably goes through the inspector and then reaches objects. That would fail without insp.oHandler set, so I'm adding that link the way the real scene would have it. The font panel also lists plugins from a "Plugins" folder in the working directory, as the Player does. The setup already creates the temp folder and the desktop folder, so I'll create "Plugins" there too rather than stub the panel.

For export, I'll add a button and label, check that CanExport is true, then rename the selected object to "ScrollView" and check that it turns false. That ties the result to the name alone, with nothing else different. For the font panel, I'll open it with Click("Font") and close it with Click("Cancel"). Then I click inside ButtonRect with a small offset, run a few frames, and check that the selected object is "PlayButton". A selection that merely stayed put would not pass, because after adding, the label named "Greeting" is selected. The failure this catches is a dialog that, once closed, still swallows canvas clicks.